When updating the maximum outside temperature, the code takes a lock on the form and then converts the text box, sends the value and records it as the last value sent. If any of those steps throws, for example a conversion or send failure, the lock is never released. Later updates then hang or stay blocked. The lock must always be released, whether the update succeeds or fails.

Both places that send Tb_Temperature_SetOutsideTemp_Max call System.Threading.Monitor.Enter(this). Inside the lock they convert the text to a whole number of hundredths with Convert.ToInt64 and Convert.ToDouble, pass it to SetValue along with maxoutsidetemp, and store the text in lastvalue. Monitor.Exit(this) is only a plain statement after that work. If SetValue throws, control leaves the block while the monitor is still held. This thread can re-enter, but any other thread that later takes the same lock waits forever.

I am wrapping the body in try with Monitor.Exit in finally. I am not switching to a lock statement, which compiles to the same thing, because this keeps the explicit Enter/Exit style the method already uses and changes the least. Enter stays outside the try, so Exit never runs for a lock that was not taken. Exception handling around the callers stays the same. Other Monitor.Enter(this) sites in the project probably have the same pattern and are worth checking. A test should make SetValue or the conversion throw, then confirm another thread can still acquire the lock afterwards.